In ExpressionEvaluator, the public signatures of DictionaryLookup's constructor and the Evaluate overload spell out System.Collections.Generic.IDictionary in full, while the rest of the file uses short type names. Make them consistent and easier to read without changing any behaviour.

The DictionaryLookup constructor and the Evaluate overload that takes a variable map both write their parameter type as the fully qualified System.Collections.Generic.IDictionary<string, double>. Yet the constructor body already uses plain Dictionary<string, double>. That means the generic collections namespace is probably already in scope, through a using directive or a global using, which makes the qualification redundant noise. I will shorten both parameters to IDictionary<string, double>. I won't add a type alias or change the parameter to IReadOnlyDictionary, because either would alter the public surface or the meaning.

Behaviour stays the same. Lookups stay case-insensitive through OrdinalIgnoreCase. A null map still yields an empty lookup. The overload still wraps its argument in a new DictionaryLookup. I should confirm that nothing else in scope defines an IDictionary that could now shadow the intended one. Existing tests that evaluate with dictionaries and with a null map should keep passing unchanged. No new test is needed beyond making sure the project compiles.